The Service1Client proxy in Video_Management.VMServiceReference offers completion events for only part of the service's operations. Calls such as the custom video retrieval search, AVI detail export, the Report_ family of DVR reports, camera event data, video restore and import, video streaming and transmission, and the DVR config file operations cannot be awaited through the event-based async pattern. Callers therefore cannot learn when these calls finish or read their results. The client should expose a completion event for each of these operations, consistent with the existing ones, so UI code can use them asynchronously.

Today Service1Client declares a completion event for every operation it already supports, from UserCoIDRestrictionsCompleted through CustomBlackBoxRetrievalSearchCompleted. Each event is an EventHandler over an operation-specific CompletedEventArgs type. Consumers subscribe to the event, call the async method, and read Result in the handler. Newer service operations have no matching events, so the UI cannot be told when a call ends. That leaves callers with blocking calls or the raw Begin/End pair, which does not suit the event-driven client code.

I'll add one event per missing operation, following the existing convention. Operations that return data get a typed args class: CustomVideoRetrievalSearchCompletedEventArgs, ExportAVIDetailsCompletedEventArgs, the Report_DVRDiags, Report_DVRPendingReviews, Report_NoRecentDownloads, Report_ExcessDownloads, Report_RecentDownloadActivity, Report_MostFrequentInfractions, Report_QuestionableDVR_Main, Report_AccidentAvoidance and Report_ReviewerActivity args, and likewise CamEventData, RestoreDeletedVideo, ImportCameraEvent, StreamVideoEventInfo, StreamVideoAngle, TransmitVideoFile, AddDVRConfigFile, UpdateDvrCofnigFile and DownloadDVRConfigFile. SendViewReviewNotification and DT5HighFlagging return nothing, so their events use plain System.ComponentModel.AsyncCompletedEventArgs, as void operations should. The spelling of UpdateDvrCofnigFile is unclear, but it has to match the operation name in the contract, so I'll keep it as is rather than fix it only on the client side.

The class is being split across several partial files. The event args classes and the data contract types are moving into their own files, and the synchronous and Begin/End wrappers live in another partial of Service1Client. Because of that split, I'll drop the GeneratedCodeAttribute and DebuggerStepThroughAttribute from this partial declaration. DebuggerStepThroughAttribute does not allow multiple uses, so if another partial of Service1Client also carries these attributes, keeping them here would fail to compile. I still need to check which partial ends up holding them, so they are declared exactly once. I'd rather keep the existing event-based pattern than move callers to Task-based wrappers. The rest of the client already uses events, and mixing styles would confuse consumers.

Declaring the events alone does nothing. Each one needs the matching XxxAsync overloads, the OnBegin/OnEnd/OnCompleted delegate fields and handlers that raise it, and the IService1 contract entries for the Begin/End operations. Every referenced args class must exist with a Result property of the right type; the new args file covers the existing ones and needs entries for all of these. The report result types and any new data contracts must also be defined, or the build will fail.

A test should check that, for each new operation, calling the async method raises its event exactly once. For typed operations it should check that Result returns the service's value. Result should throw a TargetInvocationException wrapping the error when the call faulted, as the existing args classes do through RaiseExceptionIfNecessary. For the two void operations, the test should check that the event fires with a null Error on success and a non-null Error on failure.